The import-related source files carry many `using` directives for namespaces they no longer reference. Examples are UI client modules, messaging, ribbon, data loading and serialization. These dead directives clutter the headers and hide the real dependencies. They should go, and behaviour must not change.

The header of this import file pulls in `Lanlavik.PV.Core.UI.Client.Modules.Import`, `Lanlavik.Windows.Messaging.Internal`, `Lanlavik.Windows.Messaging.Implementation`, `Lanlavik.Windows.Ribbon`, `Lanlavik.Windows.Data.Implementation`, `Lanlavik.Windows.Services.Internal.DataLoading` and `Lanlavik.Data.Serialization`. As far as I can tell nothing in the file body resolves a type through them. They are probably leftovers from earlier code. Other import, wizard and action files across the project have the same kind of leftovers, so I'll clean them up together rather than one at a time.

I'll drop only directives that no type in the body depends on. I'll keep the rest, such as `Lanlavik.PV.Core.Rules`, `Lanlavik.ServiceModel`, the CompanyLabor namespaces and `Lanlavik.ComponentModel`. The risk is an extension method or attribute that resolves only through a dropped namespace. A missing type shows up as a compile error, but an extension method could quietly bind to another overload. So the check is a clean build of every touched project with no new errors or warnings. No new unit test is needed, because nothing should change at runtime.